The Python AST matcher code and the related node classes are full of explicit casts that do nothing. Values are cast to Atom or ICompound before being passed to matchers, (object) is applied before null checks, and there are redundant bool?, Compound and builder "as" casts. This noise makes the code harder to read and review. It also hides where a real conversion actually happens. The goal is to drop these casts so the code reads cleanly, while matching behaviour stays exactly the same.

In this matcher, BackSlash is presence-checked. When the node has a backslash and BackSlashPropMatcher.Specified holds, it calls Matcher.MatchAtom on a value explicitly cast to Atom. The multi-match path does the same with MultiMatchAtom, and NamePropMatcher.MultiMatchAtom receives an (Atom)prg_0.Name. These casts are probably upcasts the compiler applies implicitly anyway, because BackSlash.Value and Name are Atom-derived. If so, removing them changes neither overload resolution nor the runtime path. The presence logic stays as it is: both present gives a match attempt, both absent gives success or a single unchanged binding sequence, and any mismatch fails or yields nothing.

I'm only deleting the casts, not restructuring the matchers. The sibling matchers and node classes carry the same pattern and get the same treatment. That covers the ICompound and Atom casts in the other matchers, the (object) casts before == null in the Copy methods, and the redundant (bool?), (Compound) and (PyMagicName) null casts. It also covers the doubled "as IBuilder<T>" after an explicit cast in the PyFor builder.

One edge case needs a check wherever (object)x == null is removed. If the type overloads ==, the comparison could start calling that operator instead of doing a reference check. I still need to confirm that PyName, and the types in the other files, don't overload it.

Likewise, a null in a ternary needs the other branch to supply the type. Where I drop (PyMagicName) null, the other branch is name, which is already a PyMagicName, so the type is still inferred.

The existing tests should keep covering behaviour. A matcher test should pin that backslash present/absent combinations still succeed or fail as before, and that Name and Expr bindings still flow through.